The number-display code in ShowNumbers uses a vague throwaway name, x, for the digit it pulls out at each place value. The same pattern shows up as temp, uflKey and tile in sibling scripts. Readers have to work out what each variable holds. I want these renamed to say what they mean, and the behaviour must stay exactly as it is.

ShowNumbers splits no into place values. Each of the first three blocks checks no against a threshold of 1000, 100 or 10. When no reaches it, the block divides to get the leading digit into x, enables the matching imageArr slot, sets its sprite from numberSprites[x], and reduces no with a modulo. The last block checks no >= 0 and copies no into x just to index the sprite array. That temporary adds nothing. The cause is only poor naming, so I call it digit in the three place-value blocks and index numberSprites with no directly in the units block. The no % 1 that follows stays as it is.

The indexing, thresholds and enable logic must come out identical. The sibling ShowNumbersViaSpriteRen mirrors this code, so it gets the same rename. The uflKey, tile and x names in the level UI scripts get clearer names at the same time. Any test should pin rendering for values like 0, 7, 10, 999 and 1000 and check that the same sprites appear as before.